The plugin's light-handling code no longer builds against the current Archicad API bindings. The parameter-list mapper is now reached through a different namespace, and the family enum no longer has the old physical-light member. Lights should parse and be classified as lighting fixtures again.

In this geometry class, ApplyLightParameters maps the host's API_ParameterListGroup onto the current light instance's Params through ArchicadApi.Materials.ParameterListMapper. OnLocation sets _family to FamilyClass.PhysLight. The bindings layer has been reorganised, so both names break. The mapper now sits directly under ArchicadApi, and the family enum uses upper-case category names. Other files show the same kind of renaming, for example BitmapEncoding.BMP and BimInfoUnit.LENGTH_METERS. So the fix is to point at the new locations: ArchicadApi.ParameterListMapper.Map, and FamilyClass.LIGHTING_FIXTURES as the category that matches a light.

I keep the behaviour the same and change only the names. I won't add aliases or a wrapper, because the rest of the plugin is moving to the new names as well. The existing comment still holds: SetupLightParsing has to run before ApplyLightParameters, or CurrentInstance is null. Fixing that ordering is outside this change. I should still check that LIGHTING_FIXTURES really means the same thing as PhysLight for whatever reads _family later. A test should confirm that after OnLocation the family is lighting fixtures, and that the light parameters still map onto CurrentInstance.Params.